When copying project setup from a linked model fails, the client is left stuck. If the copy cannot even start, for example because there is no usable active document or the setup cannot be built from it, the request never gets an answer and the caller waits indefinitely. If a step fails partway through the long copy, the heartbeat keeps running and the setup state is never resolved, so the UI cannot tell that it failed and the setup buttons stay blocked. Failures should end the wait, report the error message, and leave the tool usable again.

Right now `Execute` in `BeginCopyFromLinkedModelEventHandler` reads `app.ActiveUIDocument.Document`, calls `CreateProjectSetupInstance`, and hands both to `RunProjectSetup`. Inside `RunProjectSetup`, `ReturnResponseOk()` answers the caller early. Progress is then reported through the heartbeat and the state box while the handler configures the documents, copies title blocks, and runs a series of transactions: view templates, view family types, levels, source data, sheets, views, and the show-title reset. It also unloads and reloads the source links. At the end it stops `_heartbeat` and calls `Toolbar.ProjectSetupStateBox.MarkComplete()`.

There are two separate gaps. The first is before the response is sent. If reading the active document or `CreateProjectSetupInstance` throws, control never reaches `ReturnResponseOk`, so `Ready` is probably never raised and the client waits forever. The second is after the response. Any exception in the long run skips `_heartbeat.Stop()` and leaves the state box in its running state. The client keeps seeing a live heartbeat and never learns the copy died, and the setup buttons stay locked.

For the first gap I'll wrap the document lookup and setup creation in a try. The catch sets `Ready = true` and then rethrows. I'm using a catch rather than a finally here, which differs from the start-setup and configure handlers. On the success path `Ready` is meant to be raised by `ReturnResponseOk` later, not at this point, so only the failure path should set it. The caller gets an empty answer instead of a hang.

For the second gap I'll wrap everything from `ConfigureDocs` through the show-title transaction in a try. The catch calls `Toolbar.ProjectSetupStateBox.MarkFailed(e.Message)` and rethrows, and a finally stops the heartbeat. `MarkComplete` stays after the block, so it only runs on success. That matters because the client would read "complete" as success. I'm deliberately not swallowing exceptions in either place, so the external event machinery still sees and reports the error. `MarkFailed` has to exist on the state box and has to re-enable the setup buttons. If it isn't already there, it needs adding, and the client side probably needs a look to make sure it renders a failed state with the message.

One edge case is a failure between `UnloadSourceModels` and `ReloadSourceModels`. The links are then left unloaded. I'm not changing that here, but the failure will at least surface now instead of hanging silently. Another is a throw while a transaction is open: the exception still propagates, the heartbeat stops, and the state is marked failed, whatever Revit then does with the uncommitted transaction. The same treatment belongs in the sibling handlers, such as the start-setup, configure, refactor-data and level-change handlers, so every request either returns or fails visibly.

A test should pin down three outcomes. When `CreateProjectSetupInstance` throws, `Ready` ends up true and the exception still escapes `Execute`. When a step after `ReturnResponseOk` throws, for instance `CopyCreateSheets`, the heartbeat is stopped, the state box is marked failed with that exception's message and not marked complete, and the exception propagates. On a clean run, the heartbeat stops and the state is marked complete exactly as before.